A customer's statement does not show their sales bills. Each invoice should appear once, with its number, customer name and date. A sale should show its total as a debit and a return its total as a negative credit, so the account balance reflects what the customer bought minus what they returned. Disabled bills stay excluded.

Today `LoadSales` collapses the customer's `sales_items` lines to one row per `InvoiceNo` and `invoicetype`, skipping Disabled bills. It then left-joins `moredetails`, but it selects only `MoreDetails`, `RefNo`, `Table` and `mode`. The grouped subquery carries no id, date, name or amount, so the rows that reach the statement have nothing useful to show as invoice, debit or credit.

I'll keep the grouping and join, and have the subquery aggregate per invoice: `MIN(id)` and `MIN(Date)` for the first line, `MAX` of `CosName` and `ccc`, and `SUM(GTotal)` for the total. The outer select then aliases these to the same column names the other statement loaders probably use (`AccountName`, `InvNo`, `Debit`, `Credit`, `tablename`, `Trnx` and so on), so the existing mapping picks them up. That mapping needs a look to confirm. A `Return` goes to `Credit` as `-GTotal` with zero debit, and anything else goes to `Debit`. `Naration` comes from the JSON path `$.Orderx.Remarks`, coalesced to an empty string when there is no `moredetails` row. I compute per-invoice totals in SQL rather than summing lines in C#, so each bill is one row.

The test should insert a two-line sale and a one-line return for a fresh customer id. It should check that there are exactly two rows, ("S1", 150 debit) and ("R1", -30 credit), and that `AccBal` comes out at 120. How `AccBal` is derived from these rows still needs checking.